The RGB565 unpacking helper in the native texture code names its channels backwards. It calls the top five bits blue and the bottom five bits red. That misleads anyone reading or editing it. The names should match the standard layout, and the pixel bytes it produces must not change.

Today `Rgb565` takes `(packed >> 11) & 0x1F` and calls it `blue`, and takes `packed & 0x1F` and calls it `red`. It then writes the expanded low-bit value to `colors[at]` and the high-bit value to `colors[at + 2]`. In standard RGB565, red sits in the high bits and blue in the low bits. So the bytes come out as blue, green, red, alpha, which is probably the BGRA order the caller expects, but the labels say the reverse. A reader could "fix" the apparent swap and actually break colours.

I am changing only the names. The high bits become `red` and the low bits become `blue`, and the stores swap which name they use. Each byte still gets the same expression, so the output stays identical. That includes the 5→8 and 6→8 bit replication and alpha 255. No callers need to change. A test should decode a few known values into their expected bytes: pure red 0xF800 gives 0,0,255,255, pure blue 0x001F gives 255,0,0,255, and pure green 0x07E0 gives 0,255,0,255. Those cases pin the byte order down.